Upgrading an existing Dakoku database can report success even when part of it failed. A failed per-profile parameter migration is silently ignored, the overall shift still returns true, and the database version is stamped anyway. The upgrade is then never retried and the data stays half-migrated. Break times that cross midnight are also normalised wrongly: the end time is pushed a full extra day too far. Migration failures should reach the caller, and overnight breaks should land on the next day.

The migration loop groups rows by target_kbn/target_type/target_id. Each time the target changes, and once more at the end, it hands the accumulated htWork to shiftForProfile. It ignores what that call returns, and the method returns true unconditionally. The existing comment even admits this. In the same way, the routine that builds the profile hash calls addProfile but drops its result, so ret never reflects a failed insert. In the caller, dbShift's result is not checked before configDb.setDbVersion() marks the file as current. dbShift itself returns true even after a rollback.

The fix is to carry the failures upward. If the mid-loop shiftForProfile fails, the method returns false straight away. The final flush returns its own result, and the no-rows path still returns true. ret takes addProfile's result. On the caller side, setDbVersion and SHIFT_OK are applied only when dbShift succeeds. dbShift now returns i > iPatchCount, so a rollback, which presumably leaves i at or below the count, reports false. I prefer returning early to collecting errors and carrying on, because a partial migration is not worth finishing. Since early returns and possible exceptions can now leave a path before cleanup, the old database connection is closed in a finally block. I should check what the bare return inside the loop skips. Other callers of these methods may also need to handle false.

For the break times, values of 2400 or more are reduced modulo 2400. If the start then falls after the end, the end only needs 2400 added to it, not 4800. The comment should say 2400 as well.

Tests should cover four things. A failing addProfile should make the shift return false and leave the version unstamped. An empty select should still return true. A rollback should give SHIFT_NG_ERR. A break of 2530–2430 should become 130 to 2430 after normalisation.